The traffic light controller feedback endpoint (POST api/v1/trafficlightcontrollers/feedback) has no test coverage. The test harness's core service has probes for the traffic collector, collector and diagnostic tasks, but nothing in place of the signal task, so nothing shows what the signal task receives. I want a test that pins how one signal group feedback becomes a signal picture: sender, cycle counters, stage, group colours and detector mask. It should also check that a malformed feedback time is rejected. This mapping is easy to get subtly wrong, for example an off-by-one in detector bits, and nothing guards it today.

The controller tests run against `ApiCore`, a live core service with none of its own tasks. Its task slots are filled with probe subclasses that do nothing in `OnStart`, `OnStop` and `Work` and expose `GetAllMails()` as `Mail()`. `taskTrafColl`, `taskCollector` and `taskDiagno` are covered this way. `taskSignal` is not, so whatever the feedback endpoint hands to the signal task either goes nowhere visible or depends on the real task. I can't assert on the outcome until the signal task slot gets a probe too.

I'll follow the existing pattern rather than inventing a mock. A `SignalProbe` derives from `TaskSignalFeedback` with the same empty overrides and a `Mail()` accessor. `ApiCore` then assigns it to `Service.taskSignal`, starts it alongside the other probes and stops it in teardown before the `OnStop` call. Subclassing the real task type matters because the service probably holds the field as that type. A probe of a different type would not even assign. Starting it matters if posting mail to a stopped task is dropped or refused. I should check that against the task base class.

The test posts a single feedback for a controller registered through `Known(44)`. The feedback has counters "10" and "12", stage "2", signal groups 1 GREEN and 3 RED, and detectors 2 OCCUPIED and 9 FREE. It then takes the single `OmniaMsgSignalDectPicture` from the probe's mail. `idSender` should be 44, the controller's known id rather than the GUID. `bBaseCnt`, `bWorkCnt` and `bStage` should be 10, 12 and 2, parsed from the strings.

The group colour vector is the subtle part. `vGroupCol` should be indexed by ProgressID starting at 1. Group 2 has no entry, so the expected vector is green, 0, red, where the gap stays zero instead of the vector being compacted. The colour bytes come from the `SignalGroupStatusType` enum values, so the test reads them from the enum instead of hard-coding numbers.

For detectors, `bSensors` should be the highest ProgressID seen, here 9, counting FREE detectors as well. `vDectMask` should hold enough bytes for 9 bits, which is two bytes. Only detector 2 is set. Its byte value is 2, which implies detector n maps to bit n−1 of the first byte. That pins the off-by-one, and detector 9 in the second byte stays clear because it is FREE.

Last, the same payload with `FeedbackTimeUTC` set to "yesterday" must come back as BadRequest, and the response body must name the `FeedbackTimeUTC` field. This guards the validation path against silently accepting an unparseable time and forwarding a picture anyway. I leave the production code alone. If any of these expectations fail, the endpoint's mapping needs a look, not the test.